The Turret class has a few small readability issues. The array of enemies found by tag has a singular name. The bullet is created with a redundant cast. The firing path computes a direction vector that is never used. Tidy these up without changing any behaviour.

In UpdateTarget, the result of FindGameObjectsWithTag goes into a variable called enemy. The loop then iterates it as enm, which makes the singular name misleading. Renaming it to enemies reads correctly, and only the declaration and the foreach reference it, so nothing else needs to change. In the firing code, Instantiate is called with a GameObject prefab and its result is explicitly cast to GameObject. The generic Instantiate overload already returns that type when bulletPrefab is a GameObject, so the cast is noise. That is probably the case, but the field's declared type deserves a quick check. The direction vector computed from target.position minus transform.position is never read afterwards, so I can drop it.

None of this touches behaviour. The charge check against chargePerShot stays as it is, as does the call to bullet.Seek(target). The nearest-enemy selection is also unaffected. No new test is needed. It is enough for existing turret behaviour to hold: it acquires the nearest enemy and fires only when health covers the charge.